Scans now carry the scanner's calibration (ScannerDecoder) and the camera region they cover (ScannerROI). A Pointcloud built from another object, or cloned, loses both. Downstream code then cannot turn image positions of that cloud back into 3D. Copies must keep the scanner data.

The Pointcloud constructor that takes another GObject copies its layers. It also clones the Matrix when the source is itself a Pointcloud. Clone copies the layers, the Matrix and the Center. Neither one knows about the new ScannerDecoder and ScannerROI properties on GObject. Those properties are read back from PLY and ASD files, but they vanish as soon as the object is wrapped as a Pointcloud or cloned. So I carry both across in both places.

I assign the same decoder reference and do not deep-copy it. It is calibration, not per-scan data, and SL3DDecoder has no clone method. Sharing it between copies seems reasonable, though a caller that edits the shared one would affect both. ScannerROI is a Rect2i, probably a value type, so plain assignment copies it. The constructor sets both fields for any GObject source, not only a Pointcloud. Null decoders and an empty ROI pass through unchanged. A test should check that a cloned Pointcloud and one built from a GObject keep the same decoder and an equal ROI.